The parameter naming the item after which a new tool is inserted is misspelled as "prevoiusId" in `AddTool`, both on the bar control and on the interface that declares it. The misspelling appears in IntelliSense and in generated documentation, and it breaks any caller using named arguments with the correct spelling. The parameter should be spelled "previousId" everywhere, with no change in behaviour.

Today `AddTool` takes `prevoiusId` and uses it in four places. If it is null, the new item's id comes from the last entry in `toolTree`, and the item is appended with `AddItem` on the parent `BarSubItem`. Otherwise `GetItemById(prevoiusId)` supplies the id and the previous item, and the new link is placed at that item's link position. The logic is fine. Only the name is wrong, and the interface declaration carries the same typo, so both need fixing together. The interface and the implementation could technically disagree on parameter names, but then named-argument callers would get different results depending on whether they hold the interface or the concrete type. So I rename the parameter in both and in every use inside the method body.

This is a pure rename. The null checks, the id arithmetic and the insertion order all stay the same. The one compatibility risk is existing callers that pass `prevoiusId:` by name. Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. I'll also check comments and documentation for the old spelling. No new test is strictly needed. The existing behaviour for a null versus a non-null previous id should still pass as it does now, and a compile of all callers is the real check.